The private accessor class for AccessBase is cluttered with needless indirection, and that makes it harder to read and maintain than it should be. The entity-taking wrappers InsertEntity, the overload that takes keys, and the one that takes a reader each copy the argument array into a second local and write through a fixed index variable. The BaseShadow subclass checks compare a boolean result to true. Please simplify these spots so the wrappers read plainly. Their behaviour must stay exactly the same: the same arguments go to the same private members with the same types, and results are wrapped the same way.

Each entity-taking wrapper builds a parameterTypes array and an args array. It then sets targetArgs to be the same array reference as args and declares index as 0. Next it works out argument, either from the shadowed entity when t is non-null or from t itself, and stores it through targetArgs[index]. Because targetArgs is only an alias of args and index never changes, that store is the same as writing args[0]. The two locals add a reader's detour and nothing else. The same pattern shows up in three places: the InsertEntity wrapper, the overload that also passes object[] keys, and the one that passes an IDataReader.

The fix that follows from this is to drop both locals and assign args[0] directly. I want to keep everything else as it is. That means the non-null branch that unwraps the shadow, the fallback to t, the later args[1] assignments for keys and reader, and the typeArguments setup and Invoke calls. I considered folding the args array into an initializer. I decided against it because the neighbouring code builds arrays element by element, and keeping that style keeps the edit small and consistent. I also leave the branching on t alone. It decides what actually gets passed, and rewriting it would risk a change in behaviour.

The second cleanup is in the result-wrapping checks. In the SearchEntities wrapper and the static tableMaps getter, the code tests resultType.IsSubclassOf(typeof(BaseShadow)) == true. IsSubclassOf already returns a bool, so comparing it to true is redundant, and dropping the comparison gives the same truth value. I keep the surrounding parentheses as they are rather than restyling the whole file, and the AttachShadow reflection path stays untouched. This matches the neighbouring cleanup in the Database accessor. There, the STT alias is being removed in favour of the imported namespace, and the oddly numbered parameter locals become paramTypes and paramValues. So this is part of a broader tidy-up of the accessor files, not a fix to a functional defect.

On edge cases: a null t still takes the else branch, and args[0] ends up null just as before. A non-null t still goes through the entity-unwrapping branch. Because the removed alias pointed at the very same array, there is no case where targetArgs and args could differ, so the change in aliasing cannot alter what Invoke receives. Nothing else in these methods reads targetArgs or index. That is worth confirming across the whole file before removing them, in case another member I haven't touched still relies on the same names.

For testing, the behaviour worth pinning is that each wrapper forwards the right arguments. Inserting a concrete entity through the accessor should reach the private InsertEntity with that entity as the first argument, and the keys and reader overloads should also pass their second argument unchanged. A null entity should be forwarded as null. The SearchEntities and tableMaps paths should return the same unwrapped IList and IDictionary as before. Existing tests that use AccessBase_Accessor probably already cover much of this, and they should pass without modification.